Every player's card-donation request object grants full access to anyone: any action, any principal. Only members of the player's own clan should be able to write to it. Players whose profiles already carry the old, open statement, or a statement for a clan they have left, should have it corrected when the clan loads.

At present the code looks for a permission statement whose Resource is the player's CardsDonation object path. It adds one only when none exists, and that new statement uses Action "*" and Principal "*". So a profile that already has a statement is left alone, even when that statement is the open one or names a previous clan. The fix is to build the wanted principal, a MemberOf object holding Clan.ClanID with RoleId "members", and limit the action to "Write". A statement is then treated as current only if its Principal matches that value. I compare the two by serializing both with JsonWrapper, because the stored Principal comes back from the server as a generic object, probably a JsonObject, and plain equality would not hold. If the match fails, I remove the existing entry and add the new one, so the first statement found for the resource is replaced by the new one.

A test should set the old statement (Action "*", Principal "*") on the profile and then run the clan load. It should check that the profile has a single statement for the donation resource, with the clan ID under MemberOf and Action "Write". It should also check that the donation claim still works. One thing still needs a look: whether serialization keeps key order stable enough that an already-correct statement is not rewritten on every load.